The throw-attack classes are hard to read. Locals carry names like `b`, `flag`, `num`, `vector`, `mbOffsetArray` and `gameObject` that say nothing about what they hold. One value is called an offset when it is really a fall time. A comment in the hurricanrana attack misdescribes the enemy animation's timing. Please tidy these names and comments so that each one says what the value means: a duration, a landing distance in enemy widths, the held prop, the stand-up offset. Game behaviour must stay exactly as it is. This is purely about making future changes to these attacks less error-prone.

In `HuricanranaAttack`, `onFallDownHeadOutSideRing` stores 0.2 or 0.1 (depending on `enemy.isOutOfRing`) in a local called `fallOffset`. It then passes that to `FallAction` next to `standUpOffset`. The number reads as a time, and the comment above it talks about fall time, so calling it an offset next to a real positional offset invites confusion. I'll call it `fallDuration`. Further down, `mbOffsetArray` bundles the enemy with `standUpOffset`, and the Russian comment already says it is the stand-up offset. So `standUpOffsetArray` matches both the contents and the sibling `offsetFallArray`. The only consumer is the `SendMessageAction` that calls `fallFunctionName`, so that reference changes with it.

`isOutSideAttackByEnemy` assigns to `bool b` and returns it on the next line. I'll return the expression directly. I'm not adding parentheses around the first clause. The existing comment already documents that && binds before ||, and I want the expression to stay exactly as it is. The comment about the enemy animation says it is "given speed 4". That doesn't fit how the code reads, since `animation.speed` is set on the source only. I believe the value bounds how long the enemy animation runs, so I'll reword the comment to say that. Before committing that wording I still need to confirm it against the `AnimationAction` constructor's parameters.

The same kind of cleanup applies across the sibling attacks. In `SuplexAttack`, `flag` becomes `isOutside` and `num` becomes `landingWidths`, and the comments that mention `num` must follow. In `ThrowObjectAttack`, `gameObject` becomes `heldObject`, `items` becomes `flightActions`, and `num` becomes `standUpDuration`. The redundant `(float)(1 * ...)` around `MathUtil.sign` can go if sign already returns a float; I'll check that. In `RopeFlyAttack`, `vector` becomes `position`. The `(Color)` cast in `UnitController` is likely redundant too, but I need to check that `kPlayerMaterialColor` is already a `Color`, or the call may pick a different overload. In every case I must rename every use, including comments, so nothing refers to a name that no longer exists.

None of this should change behaviour. The checks worth pinning are the existing boundaries. In the hurricanrana test, direction exactly 1 with x at 0.25 is outside and x 0.2 is inside. Direction -1 mirrors this, and any direction other than ±1 gives false. The suplex thresholds are 0.5, or 0.2 for big zombies. The fall duration is 0.2 out of the ring and 0.1 inside. The throw spin sign still follows `localScale.x`.